The per-axis scale expressions in DCGaugeLerpScaleAnim are hard to read. Each component is written as a negated test, such as "(!this.x) ? 1f : this.val", so a reader has to flip the condition mentally to see that a selected axis gets the value and an unselected axis stays at 1. The same negated pattern appears in related components for hover paths and destroy timers. The wanted outcome is expressions that read directly, with behaviour left exactly as it is: selected axes scale, unselected axes keep scale 1.

DCGaugeLerpScaleAnim writes gaugeImage.transform.localScale in four places: on first start, in the value setter, when it snaps because the gap is under 0.01f, and in the Mathf.Lerp easing branch. Every one of them builds a Vector3 with components like "(!this.x) ? 1f : value". The meaning is correct. An axis flag that is true takes the animated value and a false flag keeps 1f. The problem is only readability, because the double negative hides which branch belongs to the enabled axis. DCHoverMove and DCSimpleDestroy use the same inverted form, so I am cleaning up all three together for consistency.

The fix is to drop the negation and swap the branches in each ternary, so each reads "this.x ? value : 1f". I considered pulling the three components into a small helper that builds the scale vector, since the same expression appears four times. That would add a new member and change more than is needed. The goal here is a purely mechanical rewrite that anyone can check by eye, so I keep the inline ternaries. Control flow around them stays the same: the isStarted check, the 0.01f snap threshold, and Lerp with Time.smoothDeltaTime * speed.

The main risk is swapping a branch the wrong way, because that would invert which axes animate. I have to check each of the x, y and z components in all four sites, and in the other two files too. In DCHoverMove, a disabled axis must keep the initPos component. In DCSimpleDestroy, ignoreTimeScale must pick Time.realtimeSinceStartup. A test should fix the outcome for a mixed flag set, for example x on and y and z off. After setting a value, the scale should be (value, 1, 1), and that should also hold after the eased animation settles.